The function catalogue behind IntelliPrompt in the Abacus UI has no test. Nothing checks that it loads, that it lists functions by group and by return type, or that names on a discard list are left out. A regression here would change what users see offered while they type a formula.

The test class already covers AvailableTypes helpers such as Tools.IsIn and the fallback for an unknown function group. Nothing exercises AvailableFunctions itself. That is what IntelliPrompt reads. It can be built with no arguments, or with a list of names plus a flag that marks the list as names to discard. It answers Exists, GetSortedFunctions per AvailableFunctionGroups value, an indexer per AvailableTypes, and Count. I want one test that covers the behaviour users actually see instead of poking at internal parsing.

The test should pin down several things. Exists("round") is true when queried in lower case, which suggests name lookup ignores case; I should confirm that in the catalogue code. The Mathematic group contains ABS but not UPPER. The String-typed view returns UPPER and gives null for ABS, not an exception. Building the catalogue with "ROUND" discarded removes exactly that one entry, so Count drops by one and nothing else is lost. I use real catalogue names rather than a fixture, so the test also shows that the bundled catalogue loads.